The configuration save routine in ThermoLogger.Configuration loops over each dictionary of boards, envelopes, soldering machines and soldering pastes. Every one of these loops copies the loop variable into a second local before using it. This redundant alias adds noise, slows reading, and invites the two names to drift apart in later edits. The loops should read cleanly and use one name per item. The XML written for each entry, including element names, namespace and the name attribute, must stay exactly the same.

Right now the serializer builds an XML document by appending a root node and then walking four collections on appData: Boards, Envelopes, SolderingMachines and SolderingPastes. Each foreach iterates the dictionary's Keys with a variable called key, and the first statement in the body is string name = key. After that, only name is used: it fills the name attribute of the Board, Envelope, Solder or SolderingPaste element and is probably used to look up the dictionary value in the lines between. The key variable has no other use, so the extra local does nothing.

The simplest fix is to name the loop variable name directly and drop the copy. I could rename every later use of name to key instead, but that touches more lines in each body and loses the clearer name, since these are user-visible item names written to the attribute. A foreach iteration variable is read-only in C#. The bodies only read name, so nothing that assigns to it needs rewriting. Closures are not a concern either, because the copy was never needed for capture semantics, and modern C# gives each iteration a fresh variable anyway.

Output must be byte-for-byte the same. The element names, the xmlNamespacePrefix and xmlNamespace arguments, and attribute handling do not change. I still need to check that no other code inside these loop bodies refers to key. If other files share the same alias pattern, they can get the same cleanup. A round-trip test that saves a configuration with entries in all four collections and checks the produced XML, including each name attribute, should pin the behavior down.